In the discount split for products and for services, the sum of item values is computed twice: once for the zero-total check and again afterwards as the base for each item's share. Compute it once and use that same value for both, so the guard and the split cannot drift apart. Messages and results should stay as they are.

Today both discount-distribution routines end their validation chain with an `else if` that sums `produtos` (or `servicos`) by `valor` and stops with "O valor total dos Produtos é zero" (or the services message) when the sum is zero. Right after that, they sum the same list again into `valorTotalItens`, which divides each item's value to get `percItem`. It works, but the total is calculated twice. A later edit to one expression (for example, adding the surcharge) would make the zero-check guard a different number from the divisor it is meant to protect. I'd rather the guard test exactly the value that ends up in the denominator.

So I'll declare `valorTotalItens` before the check and turn the `else if` into a plain `if` on it. The earlier checks all return, so dropping the `else` doesn't change which branch runs. The comment about using the gross value, not value plus surcharge, moves up with the declaration. The loop comment should say "the check above" in the singular, because only one zero-total check now guards it. A test should confirm that a list whose values sum to zero still shows the message and returns without dividing, and that items of 30.00 and 70.00 still give 30 and 70 percent.